In the scenario dialog, the "Image / video" step cannot actually be completed today. Its media dialog has no working picker, so there is no way to choose the image, video or sound the step should show. And the media screen in the scene has nothing a click in the view can hit. The fix should let a user pick an image, video or sound in the project, with the field's picker or by clicking the media in the scene window, and then press Done to get a new media step in the scenario. This matters because the media step is one of the step kinds scenarios offer.

The example scene setup wires object pickers only for the "placing" and "robotmove" dialogs. The part to place is limited to a rigid body and the target to a keypoint. The media dialog's ObjectEditor fields are never set up, so its m_media field has nothing to pick with. The media reader's screen also has only a MeshFilter and MeshRenderer and no collider. A pointer click in the scene view therefore cannot land on an image or video, even after the picker is toggled.

I plan to add "media" to the list of dialogs that get pickers. The m_media field should accept EntityType.IMAGE | VIDEO | SOUND, which matches the media steps ScenarioController makes. Every other field keeps its current rule. I prefer this to a separate setup loop for media because the existing loop already sets the entity type by field name, so one more branch is enough. For the screen, I'll give it a flat BoxCollider sized (1, 1, 0) so it matches the quad that images and videos draw on. A sound probably has no screen, so it can be chosen through the picker but not by clicking in the view. That is acceptable.

The scenario test should pin this down from start to end. It imports a small PNG through ResourceController.Import and waits until an ImageEntity exists. After the save and reopen, it selects action option 2, steps the host, and clicks m_media/m_pickerToggle. It then enters the scene window and points at the image's ScenePart position. After Ok, it checks that there are three rows and exactly one AsbImage step. It also checks that no errors were logged.